The companion's self-updater has no single place that defines the signed release format. The installer, the update checker and the tests each need the same JSON conventions, the same file hashing, the same feed address per channel and the same check on a signed release. Without one definition they can drift apart, and a release could be read before its signature has been checked. I want one shared definition of this format. A release should be accepted only when its signature checks out, it is for the requested channel, it is not a local-only build (unless allowed) and, when freshly fetched, it has not expired.

Today this file only holds records such as ChannelRevisions, with its BetaRejected, LegacyRejected and RecordedRejection counters. Nothing here serializes, hashes or verifies a release. The installation code and the new test helpers need a shared JSON options object, so a manifest signed in one place decodes the same way in another. They also need a lowercase-hex SHA-256 of a package file to fill in PackageSha256, and a verification call that turns envelope bytes into a VerifiedRelease. I will put these in one public static class beside the records. The envelope, manifest and verified-release types are probably defined nearby, and I should confirm their shapes match what the decoder expects.

For verification, the order matters. I decode only the outer envelope and take its base64 payload and signature. I check the signature as ECDSA P-256 over SHA-256 in the DER sequence format. Only after that do I deserialize the payload into a ReleaseManifest. Decoding the manifest first and signing re-serialized JSON would be simpler, but it would tie the check to serializer output rather than to the exact signed bytes. The publisher's key is not in the code yet. So verification takes an optional key from the caller and throws a CryptographicException when neither that nor a built-in key is available. The test kit passes its own public key through Installation for this reason.

After the signature passes, I reject a manifest for another channel, a LocalOnly build unless allowLocal is set, and a manifest whose ExpiresAt is at or before now. The expiry check only applies when the caller passes packageVerified. The returned release keeps the raw envelope and its hash, so the installer can record exactly what it accepted. A missing payload or signature, or an empty decode, surfaces as InvalidDataException. The feed helper accepts only "stable" and "beta" and throws ArgumentException otherwise, which probably matches the channel-change code refusing "nightly".

Tests should cover several cases. A correctly signed manifest verifies. One signed with a different key is refused. A manifest for the other channel is refused, and so is a local-only one without allowLocal. An expired manifest is refused only when packageVerified is true. Unknown feed channels throw. The installation tests already depend on HashFile matching the hashes written into the package, so that agreement needs to hold.